When the HPHC registry key under MellaDor\HPActiveSupport does not exist, reading the analysis frequency or run time throws a NullReferenceException instead of falling back to the defaults. On a machine where that key was never created, these properties should quietly return "Daily" and "1", the same as when only the values are missing or empty.

Both getters call Registry.LocalMachine.OpenSubKey on the HPHC path and then call GetValue on the result straight away. OpenSubKey returns null when the key is missing, and the existing comment even says so, so GetValue throws. The default arguments "Daily" and "1" only cover a missing value inside a key that exists. Each getter already has a string.IsNullOrEmpty check that substitutes the default. So the smallest fix is to use a null-conditional call, rk?.GetValue. A missing key then gives null, the cast to string stays null, and the existing fallback sets "Daily" or "1". I prefer this to an explicit if/else or a try/catch. It reuses the fallback that is already there and keeps the two getters matching.

A missing key and an empty value now end up in the same place. A value of a non-string type would still fail the cast, and that case stays as it is. The comments should describe the new behaviour. A test should open a registry view with no HPHC key and assert "Daily" and "1". It should also check that a key with empty values gives the same defaults and that real values still pass through. Other getters elsewhere in the project that use this same pattern probably need a look as well.